When main and swing rows in the formula analysis grid share a nutrient, the merged row is a new object that keeps only some of the original row's data, so anything else set on that row is lost. Updating a row's nutrient limit and remark can also fail when no row is passed. Merged rows should keep all their state, and the update should tolerate a missing row.

Today the grouping by `Nutrient.Id` builds a brand-new `AnalysisRow` for each group. It copies only `AnalysisSwingLimitValues`, `Nutrient`, `RemarkValues` and `AnalysisLimitValues` from the first row and concatenates `RecipeValues` from every row. Any other property on `AnalysisRow`, and the identity of the original object, is dropped. Code that still holds a reference to a pre-grouping row, or that relies on a property the initializer doesn't copy, would probably see stale or missing data. I could add more properties to the initializer, but that keeps breaking whenever `AnalysisRow` grows a field. So I'll keep the first row of each group, assign it the concatenated `RecipeValues`, and return it. The other rows in the group are discarded as before. Note that the `SelectMany` must run before the assignment replaces the first row's list, and it does, because the right side is evaluated first. With a single-row group the list is just rebuilt from itself.

Separately, `UpdateGridNutrientLimitAndRemark` dereferences `row` without checking it. A caller could probably pass null, for example from a failed lookup, so I'll return early in that case. Tests should check that a merged row is the same instance as the group's first row, that it keeps its properties, and that its `RecipeValues` hold every group member's values in order. They should also check that a null row doesn't throw.